In battle, if the local player's role has no matching fitting row or role row, the role voice lines (attack, being attacked, kill, death) are never set up. When one of those moments then happens, the code that plays the voice line indexes the lookup with a missing key and throws. That breaks battle sound handling, and possibly more, for that role. Wanted: a role with incomplete voice configuration simply stays silent for those lines, with no error, while roles that are fully configured keep playing their voices as they do now.

InitRoleSound resolves the local player's roleID to a fitting row, then to a role row, then to four voice ids, and it fills _roleSoundDatas. If either row is missing it returns early and the dictionary stays empty. The doc comment says outright that the Play_*Role_Sound methods read their keys without a ContainsKey check and rely on all four entries being present. So a single missing config row leads to a KeyNotFoundException the first time the attack, be-attacked, kill or die voice fires.

I could make InitRoleSound always insert all four keys with some empty placeholder. But then every player would need to handle an empty resname, and any other path that skips init would still fail. The simpler fix is for each reader to guard itself. In Play_AttackRole_Sound, Play_BeAttackRole_Sound (or whatever the second method is named), Play_KillRole_Sound and Play_DieRole_Sound, I add a ContainsKey check on that method's own SOUND_ROLE_TYPE and return when the key is missing. Where a method already has an early return, such as the bSelfPlayer(userid) check in the die path, the new check goes right after it, so the existing filter keeps running first. The kill method has no guard today, so the check becomes its first statement. I check each key on its own rather than checking whether the dictionary is empty. That way a partly filled dictionary, if InitRoleSound ever fails between inserts, also stays quiet per key. TryGetValue would avoid the repeated lookups, but the bodies index the entry three times, and I am keeping the change small.

The doc comment on InitRoleSound has to change too. It should now say that with missing rows the play methods simply play nothing, instead of warning that all four entries are required.

Tests should cover three cases. First, with _roleSoundDatas empty, each of the four play methods returns without throwing. Second, with only some keys present, the present ones still play and the absent ones are skipped. Third, the non-self userid filter on the die sound still short-circuits before the dictionary is touched. It is probably also worth checking that the attack and be-attacked methods keep their existing early-return conditions ahead of the new checks.